On Record > ITP, creating a new inspection plan does not work end to end. Opening a category page of the plan (for example Material Testing on the seeded Boiler Feed Water project) probably fails while the grid sets up its columns, so a line cannot be ticked and saved. The Extent of Inspection column in particular is never hidden or shown as the category settings say. A user should be able to name a plan, open a category page, tick a line, save, and find it still ticked when they choose Modify on that plan.

The category grid picks its columns by name, and it builds each name from a member of CommonShared.ITPGridColumn through Convert.ToString. This works only when the enum member's name matches the grid column's name exactly. The visibility flag is read from the data row as "Extent_Of_Inspection", but the enum member is ExtentOfInspection, so the lookup asks rgvITPCategoryDetails.Columns for "ExtentOfInspection". The grid column is probably named after the data field, so that lookup finds nothing. Setting IsVisible on the result then probably throws. This happens in both places: where every column is hidden first, and where visibility is set from the category's flag row.

I will rename the enum member to Extent_Of_Inspection rather than hard-code a string at the call sites or add a name map. The enum already uses underscored names such as ITP_ISA_Agency_1, and keeping "enum name equals column name" means the lookups stay the same shape as their neighbours. The numeric value 14 does not change, so anything that uses the member as a number is unaffected. Every other reference to the old name has to move as well. The compiler will point to them, but the rest of the project still needs a look for any string that spells "ExtentOfInspection" literally.

This fix alone probably does not get the whole flow working. The product dropdown on the create form needs its display and value members bound to the product list's actual fields, and the standard ITP type value probably has to match what the database holds. Both of those change alongside this. A test should drive the real forms against the seeded database. It should select Boiler Feed Water, name a new plan, open the category page tagged 18002, and tick the first visible line through the cell-click handler. After save and exit, opening Modify on the same page should show that line ticked.